The administrator's database tools (optimise, reset, new year) each open a small fixed dialog. So do the backup, restore and backup-reminder dialogs. Every one of these dialogs builds its own window from scratch: the title, the size, the fixed border, no minimise or maximise, centring, the font, and buttons with the same size. The copies have already begun to drift apart. I want all the backup menu's dialogs to share one layout so that they look and behave alike. The maintenance tools should still look and work exactly as they do today.

Today the constructor of MaintenanceForm derives from LocalForm and sets every window property itself. It sets the title and a 420 by 130 client size, a FixedDialog border, and turns off MaximizeBox and MinimizeBox. It uses CenterParent and calls ControlTools.SetFormFont at the end. It builds a run button at 210,90, whose handler asks the user to confirm the backup and then shows the result of Run() and closes the form. It also builds an unnamed cancel button at 100,90 with DialogResult.Cancel. BackupForm, RestoreForm and CheckBackupForm repeat the same setup almost line for line, and BackupForm holds a static FolderButton helper that is really a shared concern.

I am moving that shared setup into a BackupDialogForm base class. Its constructor takes the title and the height, since the width and the window style are the same for all four dialogs. It also gives helpers for a captioned row, a path row with a "..." picker, and a standard 100 by 28 button. That is better than keeping FolderButton on BackupForm and calling it from the other dialogs. MaintenanceForm then only passes the title and 130, adds its label, and adds the run and cancel buttons at the same coordinates through AddButton. The confirmation handler stays as it is. The cancel button is wired with a null handler, which is harmless for +=, and it now gets the name "cancelButton". CancelButton still points at it, and I set its DialogResult to Cancel after the call.

There is one ordering change I need to check. SetFormFont now runs in the base constructor, before the derived class adds its controls. Before, it ran last. I need to confirm that it still reaches controls added later, probably through inherited fonts, or the text may look different. A test should pin down the button positions, the Cancel result on the cancel button, the font on the child controls, and the fact that declining the prompt skips Run().